When the daily missions reset, the three daily quest reward chests keep whatever claimed state they had the day before, so players cannot open them again for the new day. Also, the refresh is only noticed when the remaining minutes hit zero. The reset should clear the chests and happen as soon as a refresh is due.

The reset routine restarts the "DailyMission" timer, zeroes DailyMissionMedal and rebuilds the mission list from QuestsEvenetName. It does nothing to the per-chest claim flags stored in PlayerPrefs under "DailyQuestChest1" through "DailyQuestChest3", so a chest claimed yesterday probably still reads as claimed. I will write "F" to all three keys next to the medal reset. I'm assuming "F" is the value the chest UI treats as unclaimed, which I still need to confirm where the chests are read. Routing this through playerPrefsManager would be more consistent, but I don't know of keys there for the chests, so I'll use PlayerPrefs directly.

TimerCheck only enters its branch when _timeToFinish.minute == 0. If isRefresh is set while minutes are non-zero, the reset is skipped. I will also enter the branch when isRefresh is true, and the inner hour > 0 && !isRefresh test stays as it is. A test should check that a refresh with non-zero minutes still resets, and that all three chests read "F" afterward.